The field metadata attributes across the Ebx type classes are cluttered with redundant casts such as (ushort)0, (ushort)115, (ushort)16547, (ushort)0x20, (Int32)9 and (UInt32)52 around literal arguments. The style is inconsistent too: some attributes cast the first argument, others the offset, others the last, and many cast nothing. This makes the classes harder to read, review and compare. Every such attribute should use plain literals in one consistent style, while the metadata each attribute carries (type flags, offset, element type, array flag, trailing value) stays exactly the same.

Each property carries an EbxFieldMetaAttribute with five arguments: a flags or type value (0x2076, 0x44, 0x31, 0x4143, 0x4153, 0x40f3 in this file), an offset (0x8 up to 0x48), an optional Type, a bool for arrays, and a trailing value that is 0 for most fields and 115 for Tags. Here only that trailing argument is wrapped in (ushort). In other classes the cast lands on the first argument, on the offset, or on two of them, and a couple use (Int32) and (UInt32) inside FieldIndex and the attribute. None of these casts change anything, so they are noise.

They are redundant because C# implicitly converts a constant int expression to a narrower integral parameter type, such as ushort or uint, when the value fits. Every value here fits in a ushort, the largest being 0x4153 in this file and 24918 elsewhere. So the attribute blob the compiler emits should be byte-for-byte identical. I considered going the other way and adding casts everywhere for uniformity, but dropping them is shorter, matches most of the existing attributes, and leaves the parameter types to document themselves. I keep casts that carry meaning, like (EbxFieldType)41, because an int is not implicitly convertible to an enum.

The edge case I have to check is overload resolution. A literal 0 converts implicitly to any enum type. If EbxFieldMetaAttribute has a constructor overload whose first or last parameter is EbxFieldType, or a different integral type, a bare literal could bind to a different constructor or become ambiguous. The cast may be what currently pins the choice. Before sweeping every file I need to look at the attribute's constructors and confirm that each rewritten call still resolves to the same one. Suffixes like 25u and 32U on offsets are harmless and I leave them. The same cleanup applies across the other Ebx classes in both the Sdk.Ebx and FrostySdk.Ebx namespaces.

There is no behaviour to test beyond metadata equality. A useful check reflects over these properties before and after the change and compares each attribute's constructor values: flags, offset, Type, array flag and trailing value. In this file that means Tags keeps 115 with the array flag true, and UIData keeps its OpticksGameHighlightUIData type. A clean build with no new ambiguity errors or warnings is the other signal.